Loading a layout file always fails: it logs "Load file [...] error!" and stops, even when the file exists on disk. Sprite lookup also returns nothing, even when the matching PNG is present. Both should load from the file system so imported layouts actually show their content and images.

The loader sets `content` to null unconditionally, so the null check right after it always fires, and the method logs the warning and returns. Likewise, the sprite helper builds `fileName` from `folderImages`, `item.noSpaceName` and ".png", but never reads it and always returns a null `sp`. Both spots look like placeholders that were never filled in. I'll read the text with `System.IO.File.ReadAllText` into a `TextAsset` when `File.Exists(file)` holds, and otherwise keep null so the existing warning still covers a missing file. For images, I'll read the bytes into a `Texture2D` via `LoadImage` and build a centered sprite with `referencePixelsPerUnit`.

I'm using raw file IO rather than `Resources.Load` or AssetDatabase because the paths look like absolute disk paths, not resource keys. That is probably right, but it still needs checking against how `file` and `folderImages` get built. A missing PNG still yields null, so callers must handle that case. A test should check that an existing layout file loads without the warning, and that a present PNG gives a sprite matching the texture's size.